Several game UI tests are flaky because they wait a fixed amount of time after a click and then assert on the result. Examples are claiming a mail reward, entering a battle, and returning to the city from the battle result or pause screen. When the server reply or a scene load takes longer than the fixed wait, the test fails even though the game behaves correctly. These tests should wait until the expected state is actually reached, within a generous upper bound. They should pass reliably on slow or loaded machines, and still fail clearly when the state never arrives.

Right now these tests chain a click with a fixed "wait 1" or "wait 2" in the same client.Run call, then assert at once. The assertions are that GameSceneManager.gameScene is a BattleScene or CityScene, or that the mail deal grants 100 diamonds. Elsewhere in the same file the battle-result check already uses Engine.RunUntil with a predicate and a 100000 limit. So the file already has a pattern for polling until a condition holds, and the fixed waits are the odd ones out.

The failure comes from the waits being guesses. Scene switches and the mail reward depend on asynchronous work: a server response, or loading a scene. The time that work takes varies with the machine. If it overruns the guess, Assert.IsType fails on the old scene, or the diamond count is still 0. Making the waits longer would only make a false failure rarer and slow every run. Polling stops as soon as the condition is true and fails only when the bound is hit.

For the mail case I need something observable that signals the deal has been processed. The later assertions expect btn_deal to be disabled, so I run until Shell.Find("mail/btn_deal") has a Button whose interactable is false. Only then do I call "ui" and check the diamond count and text. That keeps the text snapshot from being taken mid-transition. For the scene changes the predicate is simply the type check that the assertion used to make. I wrap each poll in Assert.True so that a timeout shows up as a clear failure.

In T21 the scene check moves ahead of reading BattleManager.Instance. That way the battle, and likely its levelCf, is probably set up before I assert Id equals 2. The standalone IsType assertions become redundant once the polling assertion checks the same thing, so I drop them. The short "frames 1" steps around pause and resume react within a single frame and stay as they are.

The tests should pin down the end states. For the mail, the button is disabled, the diamonds reach 100, and the UI text reflects both. For battle entry and exit, the scene type is right, the battle result has been applied to gold and CurLevelId, and afterwards isBattleResult and IsBattling are false. These checks stay the same. Only the way the tests wait for the state changes.